When the config says DeleteFile=True, the imported tool list file is never deleted after import. A config that sets both MaterialNormValue and MaterialNorm loads both, although they should be alternatives with MaterialNormValue taking precedence. Deleting the source file is what users rely on to avoid re-importing.

In the import path, the try block evaluates CFG_DeleteFile.Equals("True", …) and throws the result away. The setting is parsed and normalized to "True" or "False", but nothing acts on it, so ImpFile stays on disk. The fix is to make that comparison the condition for File.Delete(ImpFile). The delete stays inside the existing try/catch, so a locked or missing file should not break the import. One edge: CFG_DeleteFile becomes "True" for anything other than an explicit "False", so deleting is the default. A test should check that the file is gone with DeleteFile=True and still there with False.

In the config reader, GetSetting is called for both MaterialNorm and MaterialNormValue. I want MaterialNormValue to win, so I read MaterialNorm only when GetSetting for MaterialNormValue returns false, which I take to mean the key is absent. That relies on GetSetting's bool result, which I should check. Whatever consumes CFG_MatNorm and CFG_MatNormValue for the material lookup probably needs a look too.